The GetProduct view model spells out names in longer forms than it needs, such as `this.Prod?.img`, `Target.ViewModels.BaseAttr` and `ViewModels.Units`. This adds clutter and IDE warnings. The cleanup should make these references shorter while keeping the behaviour exactly the same, as part of a wider tidy-up across the app.

In the image getter, the fallback path returns `this.Prod?.img`, but the very next line uses plain `Prod`, so the `this.` is noise. The constructor builds `Prod.BaseAttr` with the fully qualified `Target.ViewModels.BaseAttr`. When the rows of table 5 are read, units are created as `ViewModels.Units`. The class lives in `Target.ViewModels.GetProduct`, so an enclosing-namespace lookup should probably resolve `BaseAttr` and `Units` without the prefixes. I still need to check that this lookup reaches the same types. The property named `Units` is a `List<Units>`, and the constructor already writes `new List<Units>()` unqualified, which suggests `new Units()` binds to the type in the same way. I'll confirm it compiles.

I'm keeping the `this.Units.Add` call as is for now, since it's harmless. This is a pure simplification with no behaviour change, so there's nothing new to test. A build, plus a quick check that a product still loads its image, attributes and units, should be enough.